When the update server is unreachable or does not serve the version file, the version check fails instead of telling the user there is no internet connection. A failed or partial build download can also replace the working "Context Menu Editor.exe". Both failures should leave the program intact.

In the `DownloadStringCompleted` handler I read `a.Result` right away and compare it, minus its last character, with `CME_Version`. When the request fails, for example with a 404 on Version, reading `Result` throws instead of giving a string. The user gets a crash rather than the "Нет подключения к интернету." message that the no-server case is expected to show. I'll check `a.Error` first and show that same message box when it is set. That is simpler than catching the exception around `Result`.

`DownloadFileCompleted` has the same gap. It only checks that `CME_new.exe` exists, then deletes "Context Menu Editor.exe" and puts the download in its place. The client probably leaves an empty or partial `CME_new.exe` when the download fails, so a failed download would overwrite the good program. Requiring `a.Error == null` before the swap fixes that.

Tests should cover three things. A 404 on Version must give the no-connection message. A 404 on Update.exe must leave the program's bytes unchanged even if `CME_new.exe` appears. A good download must still replace the program and remove `CME_new.exe`. The test server needs a way to return 404 for these cases.